The chart form's edit and save handlers are hard to read because every one of them names its local dialog `aa`. That includes the double-click handlers that open the frequency-table editor (`ModifyHzData`) for each chart, and the "save picture" menu handlers that open a `SaveFileDialog`. When two kinds of dialog share the same meaningless name, it is hard to tell at a glance which one a handler is working with. Please give these locals names that say what they are. Nothing the user sees should change: the same dialogs, the same data written back, the same redraw and the same saved files.

Right now each chart has a double-click handler such as `picturePanel2_DoubleClick`, `pictureBox2_DoubleClick` or `pictureBox6_DoubleClick`. Each one creates a `ModifyHzData` and loads one of the `pro` tables into its `Data`, for example `Chesu_zhuansuData_NDS` or `Niuju_DangweiData`. It copies `MColor` and `MColorType` from `chartnew`, shows the dialog, and only on `DialogResult.OK` writes `Data` back to the same property and calls `DrawPG("")`. The save-picture handlers, such as `toolStripMenuItem16_Click` and `toolStripMenuItem19_Click`, create a `SaveFileDialog` with a jpg filter and a default file name. On OK they save the matching picture box's `Image` to the chosen path. In every one of these handlers the local is called `aa`.

Nothing here is broken. The need is readability. `aa` carries no meaning, and it is used for two unrelated dialog types in the same file. A reader scanning `aa.Data` in one method and `aa.FileName` in another has to look back at the declaration each time. I'll name the editor instance `modify`, which matches `ModifyHzData`, and the file dialog `sfd`, the usual short form for a `SaveFileDialog`. Every handler of a given kind then reads the same way.

The code invites a bigger change. The editor handlers are identical apart from which `pro` property they read and write. A shared helper taking a getter and setter, or a single handler keyed off `sender`, would remove the repetition, and the save handlers could collapse the same way. I'm not doing that now. A helper changes control flow and the wiring between designer events and handlers. A `sender`-keyed handler would also tie behaviour to which controls are hooked up in the designer, which needs its own review. A pure rename cannot alter behaviour, so it is easy to verify and easy to review. Consolidation can follow as its own step. The same kind of tidying goes along with this elsewhere: the context-menu items in `DataGridView2` get descriptive names, and an opaque `Decimal` constructor for the 0.2 step becomes a plain `0.2m` literal.

The one risk with a rename is shadowing or collision. Each local lives only inside its own handler, so reusing `modify` and `sfd` across methods is fine. I still need to check whether the form has a field, property or control called `modify` or `sfd`. A local would silently shadow it, which compiles but misleads a reader. I also have to rename every use inside a handler, including the write-back line like `pro.Niuju_ZhuansuData_NDS = modify.Data` and the `Image.Save(sfd.FileName)` call. A missed occurrence would fail to compile, so the compiler catches that case.

Nothing outside these methods references these locals, so no callers or designer code should need to change. The comments above the handlers describe behaviour rather than variable names, so they stay accurate as written.

Since behaviour is meant to be unchanged, a test, manual or automated, should confirm the existing contract for a couple of representative handlers. For the editor, OK should replace the `pro` property with the dialog's `Data` and trigger a redraw, and Cancel should leave the property and charts untouched. The dialog should receive `chartnew`'s current `MColor` and `MColorType`. For saving, the dialog should offer the expected default name, such as "档位_扭矩", and OK should write the file to the chosen path. A clean build is the main check that the rename is complete.